The exact-arithmetic number interface names its subtraction operation `sNiF`. The name says nothing, so it is hard to read in the line-segment code, where every cross product and coordinate difference goes through it. Subtraction should be called `Subtract`, next to the existing `Multiply`, so that the intersection and delta formulas read as the arithmetic they are. Callers of the number type must use that name. Behaviour must not change: the same values, signs and null result for parallel segments.

In the segment constructor, `deltaFirst` and `deltaSecond` are built as cross-multiplied differences of the endpoint coordinates. The intersection routine computes a denominator, two cross terms and the homogeneous numerators `first` and `second`. All of these chain `Multiply` with a call named `sNiF`, and `sNiF` is plainly subtraction: the integer implementation's comment talks about subtracting numbers of the same sign. Because the name is unclear, a reader cannot check formulas like `z2xU·other.F2xT − other.z2xU·F2xT` at a glance. Renaming the method on the number type to `Subtract` fixes this at the source.

I am renaming rather than adding a `Subtract` wrapper that delegates to `sNiF`. A wrapper would leave two names for one operation, and the unreadable one would stay in use. The rename means the interface declaration and every implementation must change together. The exact-integer class already needs it, and any other implementers and all call sites across the project need a look too. Otherwise the build breaks or an implementer quietly keeps the old name.

The operand order must stay exactly as it is, receiver minus argument. The sign of `denominator` decides the parallel check, where `MNi0() == 0` returns null, and the sign also sets the orientation of the returned `ExactPoint`. Nothing else in these routines changes. A useful test intersects two crossing segments and checks the exact homogeneous point. It should also check that parallel segments return null, and that `deltaFirst`/`deltaSecond` have the expected sign for a known segment. Integer cases with mixed signs are worth covering so that the overflow path in the integer subtraction still holds.